The HTTP helper in the LANRALIN namespace has collected leftover clutter that makes it harder to read and maintain. In the POST path, the request body is copied into a second variable for no reason, and the status code is read into a local that nothing uses. In the GET path, an APIRequest instance is created and never touched, the request variable has an unclear numbered name, and the response body passes through an extra temporary. Tidy this up so the code says only what it does, with no change to what either request sends or returns.

In the POST method, requestXML is assigned to postData, and postData is then used twice: once to compute ContentLength from its UTF-8 byte count and once to build the byte array written to the request stream. The alias adds nothing, so both uses can read requestXML directly. After GetResponse, the method casts response.StatusCode to int and stores it in statuscode, but nothing reads that value. As the existing comment says, a non-success status already throws WebException, so dropping the local loses nothing. The ContentLength comment about bytes versus characters stays where it is, because the byte-count logic does not change.

In the GET method, varCallas is built from APIRequest and never used, so I remove it. Constructing it probably has no side effects worth keeping, but I still need to check the APIRequest constructor to be sure. webRequest1 is the only request in that method, so I rename it to webRequest to match the POST method. The Method, ContentType, Timeout of 100000 and null Proxy settings all carry over to the renamed variable. Inside the using block, I assign ReadToEnd straight to responseXML instead of going through content. The null check and Close call on webResponse stay as they are. They are redundant inside a using block, but removing them is a separate decision.

I considered going further, for example wrapping the StreamReaders in using blocks or reusing one encoded byte array for both the length and the write. I am leaving both out so this pass stays purely cosmetic. Behaviour should be identical, so the useful tests are existing ones: a POST with non-ASCII characters still sends the correct Content-Length and body, and a GET still fills responseXML with the full body.